The general tutorial's skill step is keyed to `ActiveSkillData.HeavenlyStrike` instead of the first skill, the one the first skill cell levels up and the tutorial text calls skill 0. Steps 7 to 10 should check that skill, so the tutorial triggers, skips and finishes correctly.

In `TutorialController`, step 7 does two lookups. It reads the unlock level and initial cost from `DataCenter.ActiveSkillDataDic` to decide whether to prompt, and it checks `ActiveSkillDynamicData` to decide whether to jump to step 10. Both look up `ActiveSkillData.HeavenlyStrike`. The comment there says "skill 0", and the flow the player follows levels `ActiveSkillCell#0`. If that constant does not resolve to key 0, the tutorial checks a different skill from the one the player just learned. It could then prompt at the wrong moment or fail to skip steps 8 to 10.

I'll key both lookups on 0 so they match the comment and the first cell, rather than relying on the named constant. Both sites must use the same key, or the trigger and the skip check will disagree. The `ContainsKey` guard stays, so an unlearned skill still falls through safely. In the tests, the skill used after levelling cell #0 should be skill 0. The tutorial test should also tap the last step, expect it to point at `levelupButton(Clone)`, and check that `GameSave.GeneralTutorial` ends at -1.